When serials are picked against another warehouse's stock level, the list comes out empty or wrong. That level's serials come from the server with the level itself and are not in local storage. The picker should offer the serials the level actually carries, and fall back to stored ones otherwise.

GetSerials currently ignores whatever the WarehouseItemLevel carries and always asks the repository for WarehouseTraceableItem rows matching level.WarehouseItemID. That works for the user's own warehouse, whose serials are stored locally. A level read from the server for another warehouse arrives with its Serials already attached, and nothing local matches it. I'll prefer level.Serials when it is non-null, copying it to a list, and use the repository query only when it is null. Any Serials collection that is present is used as-is, even an empty one, so the level's own data wins.

Zeroing QuantitySelected now mutates the objects the level holds. I think that's acceptable, since the method is meant to hand back a fresh selection anyway. Other parts of this work clear the WarehouseTraceableItem table alongside levels and pass a second true argument to several repository queries. I still need to check how levels actually get their Serials populated. A test should pin down that a level with attached serials returns exactly those, with selections reset and the unallocated-only trimming applied, and that a level without them still reads from the repository.